The object editor's command code no longer builds against the current editor and asset libraries. Several type names are ambiguous, the packaging events are no longer reachable the old way, and finishing a wizard from the project view passes the wrong id type. It should compile again and behave as before.

The file imports `Home.Object.Actions` and imports `Home.Assets.Packaging.Events` as if it were a namespace. When a wizard completes and `m_fromProjectView` is set, it calls `ContainerView.RunWizardComplete(uuid, title)` with the raw uuid, then clears the flag. Now that `Events` is probably a static class, the plain using fails, so I switch it to `using static`. `Message`, `IPlugin` and `DomDocument` probably resolve to more than one imported namespace now. The other command files use the same `Message` alias. Unless `Home.Object.Actions` still provides something here, I drop that import.

I choose aliases over fully qualifying each use because that leaves the body untouched. `RunWizardComplete` apparently takes a string now, so I pass `uuid.ToString()`. I still need to confirm that this format matches the ids the container view stores. A test should check that completing a wizard from the project view hands over the expected id string and resets the flag.